The retry loops in the COM wrapper classes name their counter `RPCTries` and their caught exception `RPCException`. Those names are misleading. The catch takes any `COMException`, and only one error code, which the comments call the busy code, is retried. Anyone reading the names would assume an RPC-specific failure is being handled. I'd like these locals renamed throughout the wrappers, including the slicer cache collection and the related slicer cache methods, so the names say what they hold. Retry behaviour, attempt counts, pauses and rethrow semantics must stay exactly as they are.

Every wrapped member works the same way. That covers `Add`, `Add2`, `get_Item` and the indexer on the collection, plus the `Application`, `Creator`, `Parent` and `Count` getters. It also covers `ClearManualFilter`, `Delete`, `ClearAllFilters` and `ClearDateFilter` in the companion wrapper. Each one runs a `while(true)` loop around the call into `wrappedObject` and catches `System.Runtime.InteropServices.COMException`. If `ErrorCode` equals -2146777998, it decrements a `uint` counter that starts at 10. When the counter hits zero it rethrows with `throw;`; otherwise it sleeps 50 ms and tries again. Any other code goes to the else branch. Per the comments, that branch passes the exception on at once.

The trouble is only the vocabulary. `RPCTries` and `RPCException` suggest the loop is about RPC failures in general, or that the exception is some RPC-specific type. Neither is true. The variable is a plain `COMException`, and the filter is a single numeric code that the surrounding comments describe as the busy error. I don't want to put a stronger claim about that code into names. So I'm choosing neutral names: `tries` for the remaining-attempt counter and `comException` for the caught exception. They describe what each variable holds without hinting at a cause.

The repeated shape invites a shared retry helper taking a delegate, and I'm deliberately not doing that here. A helper would add lambdas that capture reassigned parameters like `Index` and `Name`. It would add an extra frame to stack traces, and it would turn a mechanical rename into a behavioural change that needs its own review. Keeping the loops inline means each member reads exactly as before, apart from two identifiers. That keeps the edit easy to check by eye across the many near-identical blocks.

I need to watch for name collisions. C# rejects a local or catch variable that reuses the name of an enclosing local or parameter. So I'll check that no member already has a parameter or local called `tries` or `comException`. The parameters I know of are `Source`, `SourceField`, `Name`, `SlicerCacheType` and `Index`, which are fine, but I'll confirm across every wrapper I touch. The rename has to be consistent inside each block. A leftover `RPCTries` in the decrement, or `RPCException` in the `ErrorCode` test, would fail to compile, which at least makes a miss loud. The existing comments talk about "the count" and the busy code rather than the old names, so they stay accurate as written. I'll still reread them, and the XML doc summaries about nine pauses of about 450 ms, to make sure none refers to the old identifiers.

The rename should reach every wrapper class that uses this pattern, not only the slicer cache collection, so the codebase doesn't end up with two naming conventions. That includes the slicer cache wrapper with its filter-clearing and `Delete` methods. Any other generated or hand-written wrappers with the same loop probably need the same treatment, and I'll search for `RPCTries` project-wide before calling it done.

Since nothing should behave differently, tests should pin down the existing contract. A stub whose call fails with the busy code a few times and then succeeds should return the result, after the expected number of attempts. A stub that always fails with the busy code should see exactly ten calls, and the caller should get that same exception instance. A stub failing with a different COM error should be called once, with the exception rethrown unchanged. Running these before and after the rename confirms it is purely cosmetic.